In the weekly calendar rendering loop, the loop variable over `blogs` is named `elementb`, which is vague and reads like a leftover placeholder. Rename it so the code that builds each day's entries says plainly that it is handling blog entries. Rendering must stay exactly the same.

The loop walks every `BlogInfo` in `blogs`. When an entry's `dCreate` falls on or after `datWeek` and before `datWeek.AddDays(1)`, it appends the time as "HH:mm", a space, the `cContent` and a `<br>` to `pagebuffer`, then increments `nDayCount`. The only problem is the name `elementb`. It reads like a generic element with an unexplained suffix, which slows anyone reading the day-by-day calendar markup. I rename it to `blog`, which matches the collection name and the type.

This is a pure rename inside the loop body. The half-open date range comparison, the output format and the counting all stay identical. Nothing outside the loop refers to this variable. I should still check that no other local named `blog` is in scope in the enclosing method, because C# would reject the shadowing. No behavioural test is needed. A normal build, plus a quick look at one rendered week, confirms the output is unchanged.